Code that looks up an ancestor node in the navigation tree is cluttered with casts. Each call asks for a specific node type, such as the endpoint, site or company node, and then casts the result back to that same type before reading a member. The extra parentheses make these lines hard to read and easy to get wrong, for example by casting to the wrong node type. Clean these lookups up in the sensor management view model and wherever else they occur. Behaviour must stay the same: the same ancestors are found and the same members are read.

In this method, every ancestor lookup is written as GetParentOfType<NavigationEndpointTreeViewItem>(), GetParentOfType<NavigationSiteTreeViewItem>() or GetParentOfType<NavigationCompanyTreeViewItem>(), wrapped in a cast to the same type it just asked for. Only then does it read OriginalName, CompanyItem, SiteItem, DataProxy, SensorProxy or ThisConnection. Since the type argument already says what comes back, the cast adds nothing. It survives only because the lookup probably returns a general tree node type instead of T. The site and endpoint lookups also run more than once, and each copy carries its own cast.

I want to drop the casts and read the members straight off the lookup. That only compiles if GetParentOfType<T> returns T. I still need to check the helper's signature and change it to return T if it doesn't already. Once it does, I'll remove the matching casts across the project: the navigation tree view models, the sensor display view model, and any other callers. While I'm doing that, I'll also drop the (string) casts on Parent.Name and originalName passed to dataProxy.GetSensors, which are redundant for the same reason. I could also store the endpoint and site nodes in locals and reuse them to cut the repeated walks up the tree. That is a separate change, so for now I'll keep the same calls and only remove the noise.

The runtime behaviour should stay the same. If an ancestor is missing, the lookup probably returns null. The old cast passed that null through, and the next member read failed just as it will now. The comment at the top of this method already requires every sensor to sit under an endpoint, a site and a company node, and that requirement is unchanged. A test should check that GetParentOfType<T> returns the nearest ancestor of type T with its members intact, and null when there is no such ancestor. A further test should check that adding a sensor still picks up the right endpoint, site and company.